This file is full of casts that add nothing. Calls like ToString and DateTime.ParseExact wrap their culture argument in (IFormatProvider). Every JToken lookup is written as line[(object) "qty"]. SectionIds casts a string array to IEnumerable<string>. None of this changes behaviour, but it buries the real logic in noise and makes the JSON and formatting helpers harder to read and review. I want these helpers to read as ordinary idiomatic C#. What they return for every input must stay exactly the same, and the same cleanup should apply across the other files that carry the same pattern.

Today the helpers in this file spell out conversions the compiler already makes on its own. MonthTitle and MonthCaption format the month with "MMMM yyyy" and pass this.owner.DisplayCulture through a cast to IFormatProvider. The expense row formatter parses expense_date with ParseExact using "yyyy-MM-dd" and CultureInfo.InvariantCulture. It then re-renders the date with "d" in the display culture, and both culture arguments are cast the same way. The JSON helpers (LineAmount1/2, LineQty1–3, IsManualPrice1–3, IsAutomaticPrice, IsMyKasihLine, IsMyKasihBook, IsCustomerPricePending, Period, LineTotal) all index a JToken through an (object) key.

The date casts are pure noise. A CultureInfo is already an IFormatProvider, so the overloads of DateTime.ToString and ParseExact pick the same method without help. Removing them changes nothing at runtime.

The JToken casts need a little more thought. JToken's indexer takes an object key, so line["qty"] and line[(object) "qty"] go to the same member. The string just converts implicitly to object, and the value returned is identical. The nullable-bool pattern ((bool?) token).GetValueOrDefault() stays exactly as it is. That keeps the documented rule that a missing or null myKasih flag counts as false, and manualPrice, customerPricePending and the IsAutomaticPrice negation work the same way. The explicit conversions to long and string must stay too, because they are real conversions from JToken rather than upcasts.

LineTotal's rounding is untouched. It computes (qty * price + 500) / 1000, for example 1500 × 333 = 499500, plus 500 is 500000, and dividing by 1000 gives 500. The cleanup must not reorder that arithmetic.

SectionIds returns section.ids, a string[], as IEnumerable<string>. An array converts implicitly, so the cast can go. I considered whether callers could start seeing a different runtime type. They won't: the cast never wrapped or copied the array, so the same array object comes back either way.

The other option would be a broader tidy-up, for example folding the numbered duplicates like IsManualPrice1/2/3 or LineQty1/2/3 into one method. I'm not doing that here. Their callers elsewhere still need a look before any merge. The aim now is a mechanical, behaviour-neutral removal of redundant casts, which is easy to review with confidence. The same pattern appears in other files and I'll strip it there as well. One spot assigns a List to an ItemsSource through an (IEnumerable) cast. Another is the customer price lookup that indexes row["body"]?[(object)"customer"]. Keeping all of these consistent matters more than squeezing anything else out.

For tests, nothing should move, so the useful checks pin current behaviour. MonthTitle should produce the same text for a fixed month under a non-invariant display culture. An expense row with a "yyyy-MM-dd" date should render through "d" in that culture. The boolean helpers should return false when the key is missing and when it is explicitly null, and true when it is true. LineTotal should return 500 for qty 1500 and price 333. A build without new warnings also confirms that overload resolution didn't shift anywhere.